In the gravity bullet's per-frame update, the local value that combines the facing direction with the rotate offset is named `parity`. It is not a parity in any usual sense, so readers misread what it does. Rename it so its purpose is clear. The bullet's and shadow's rotations must stay exactly as they are now.

Each frame, GravityBullet computes one angle term: `_rotateOffset` signed by `_isRight`, plus 180 degrees when the bullet faces left. It adds that term to the Atan2 angle of the bullet sprite's arc, which is `_yVelocity + xMove.y` over `xMove.x`. It also adds it to the shadow's angle, which comes from `_originDir`. The local is called `parity`, which suggests an odd/even or sign flag. In fact it is a degree offset that depends on facing. That name makes the rotation math harder to follow, especially next to the bounce and height logic around it.

I am only renaming the variable to `facingAngleOffset`. The expression and both uses stay as they are, so both rotations produce identical values. I am not reworking the formula or splitting out the 180-degree flip. That would risk changing how left-facing sprites render, and that is not the goal. The variable is local, so no other code is affected. There is nothing new to test beyond checking that the bullet and shadow still rotate as before for both facings.